The presentation part classes, such as the notes master, notes slide, handout master and view properties, do not agree on how they refer to relationships, readers and XML namespaces. Some use presentation-specific relationship collections and a presentation reader. Others use a generic relationship collection, and a third group uses the long-form namespace constants. Because of this, parts cannot be handed the same relationship object or reader consistently, and the namespace checks are spelled several different ways. The notes master should use the same shared relationship type, reader and short namespace names as the rest of the presentation code. Its parsing and output must not change.

NotesMaster currently keeps a PresentationRelationshipCollection field and is built from one. It parses with a PresentationReader. It checks element namespaces against Namespace.Presentation and writes its root with Namespace.Package.Relationships and Namespace.Presentation. The do-while loop checks the node the reader is already on before the first Read. It picks up clrMap, cSld, hf and notesStyle, and the last occurrence of each wins. ToString resets the relationship field, then writes cSld, clrMap, hf and notesStyle in a fixed order. None of that behaviour needs to change.

The need comes from the code around it. NotesSlide, NormalViewProperties and HandoutMaster are all moving to one Relationship type, one InternalXmlReader and the short Namespace.P and Namespace.R names. HandoutMaster was on RelationshipCollection with URI.DRAWING_ML_PRESENTATION, so the spread was already three ways. If NotesMaster keeps the old types, the code that loads parts cannot pass one relationship object to every part. Child constructors such as ColorMap, CommonSlideData, HeaderFooter and NotesTextStyle probably take the new reader now, so the old reader would no longer compile against them.

The change itself is a type and name swap. The field, the internal constructor and Parse move to Relationship. The reader becomes InternalXmlReader built from the same stream and relationships. The four namespace comparisons use Namespace.P, and the root element declares r and p from Namespace.R and Namespace.P, while a still comes from Namespace.Drawing. I could keep the old names as aliases, or add an adapter between the collection types. That would only keep the inconsistency alive, and the other parts are already dropping the long names. Keeping the parse loop's structure as it is means the order of checks and the last-occurrence-wins rule stay the same.

Some things need a look. Namespace.P and Namespace.R must hold the same URIs that Namespace.Presentation and Namespace.Package.Relationships held, or every element check would quietly fail and the output root would change. I should confirm Relationship has a usable parameterless constructor, since both the field and ToString rely on it. Every call site that builds a NotesMaster from bytes and a relationship collection has to pass the new type. The same goes for whatever reads PresentationRelationships after ToString. The children's reader types also have to line up.

A test should load a notes master that has cSld, clrMap, hf and notesStyle. It should confirm each one parses, including when the root is the first node the reader lands on. It should also check that duplicate elements keep the last one. Serialising should produce a notesMaster root with the same a, r and p namespace URIs as before, and the children should come out in the order cSld, clrMap, hf, notesStyle. Calling ToString twice should leave PresentationRelationships holding only the second call's relationships.